Several helpers in Module1 wrap pointers in explicit casts that add nothing: pointer-to-void* conversions that C# already does implicitly, and casts of results that are already void*. These casts clutter the interop helpers and draw redundant-cast warnings. The wanted outcome is the same helpers, with the same behavior and signatures, without these casts.

Allocate (both overloads) wraps the result of AllocateContinuation and AllocateChild in (void*). Those calls probably already return void*, though I still need to confirm their signatures. AtomicAdd casts counter to (void*) before passing it to InterlockedAdd, and AsVoidStorage returns (void*)storage. In C# unsafe code any typed pointer converts implicitly to void*, so the casts in AtomicAdd and AsVoidStorage are pure noise, and the Allocate casts are too once the callees' return types are confirmed. I am dropping only those pointer casts. The (uint) on InterlockedAdd's result and the (int) on addend stay, because they are real integer conversions and removing them would not compile.

The risk is overload resolution. If InterlockedAdd or the allocate functions have several pointer-typed overloads, dropping the void* cast could change which one binds or make the call ambiguous, so I check that each has a single matching signature. No other files get the same cleanup. Generated code should not change, so a build without new warnings or errors plus the existing tests is enough. A check that AtomicAdd still returns the updated counter value would pin down the one arithmetic path.